The add-in tests confirm that startup hooks up each Excel application event, but nothing confirms that shutdown unhooks them. If an event stays wired after the add-in shuts down, Excel could keep calling into a disposed controller. I want every test that starts the add-in to also fail if any of those events still has a handler after shutdown.

Today the startup test loops over an inline array of event names: SheetChange, SheetSelectionChange, SheetBeforeDoubleClick, WindowActivate, WorkbookAfterSave, WorkbookBeforeSave and WorkbookBeforeClose. For each name it reads the private instance field of that name on ExcelApplication by reflection and asserts that it is non-null. The fixture's Dispose only calls OnShutdown on the IEntryPoint, so the unwiring half of the lifecycle is never checked. A leftover subscription would pass silently.

I'll move the name list and the reflection lookup onto the fixture so the startup check and the shutdown check share them. The startup test becomes a single Assert.All over the list. Dispose then runs OnShutdown and asserts that each field is null. I'm putting the check in Dispose rather than in a separate test because every test using the fixture then also pins shutdown behaviour, whatever path it drove Excel through. One catch is that an assertion failing in Dispose surfaces as a teardown failure, not a test failure, but that is acceptable here. The check treats a null event field as "no subscribers", which is how a field-like event looks once every handler is removed. If ExcelApplication stores its events some other way, the lookup would need adjusting, so that needs a look. The list also has to stay in step with whatever events the add-in wires.